The comments on the row-selection handler in the definitions form describe the edit button backwards. They say edit stays enabled while readonly_name is true, but the code disables it in that case. Readers may trust the comments and misread the logic, so the comments should state the actual behaviour.

OnListControlSelectedRowChanged recomputes the button states for the selected row. Near its end, _edit_item_btn.Enabled is ANDed with the negation of readonly_name. Edit therefore stays enabled only if the earlier logic enabled it and readonly_name ends up false. The summary says the opposite: edit ends up enabled "only while readonly_name stays true". The inline comment calls the result "the AND of the state set above and readonly_name", which drops the negation. Both comments contradict the expression they describe, and the code is what holds the intended meaning.

I keep the code and fix only the wording. The summary will say edit stays enabled only when readonly_name ends false. The inline comment will describe the second operand as a name that is not read-only. The sentences about Merge needing an editor and about the combo order matching DefinitionTypes are accurate and stay as they are. Behaviour does not change, so there is nothing for a test to pin down.